The wale description comes out wrong or empty for some wales, because the code that builds it tests the section's Type against the general section-type codes. The wale section type field uses its own numbering for steel and concrete beams. Descriptions of steel and concrete wales, including the "2x" multi-beam prefix and the Fy/Fc details, need to come out correctly.

Inside the WaleSectionType.SteelSection branch, the code switches on WSEC.Type. It compares against gSectionTypes.I_H_Beam and gSectionTypes.Concrete_Section. WSEC.Type is the wale section's own code: 0 is a steel beam, 1 is a reinforced concrete beam, and -1 is a steel member from the member editor. The general section-type enum is a different numbering, so the cases probably do not line up with what is stored. When they miss, the description loses the nBeams "x" prefix and the Fy or Fc text. I am adding a WaleTypes enum that names exactly those stored codes. The Case labels should use WaleTypes.Steel_Beam and WaleTypes.Concrete_Beam rather than another shared enum whose values might happen to match. The same enum-alignment cleanup touches struts, walls and walers elsewhere.

SteelFromME (-1) still matches no case, so it falls through with no description. That is left as it is here. A test should build a steel wale with UseMultipleBeams set and check the "2x" prefix and the Fy text. It should also build a concrete wale and check the Bf/H and Fc text.